When the game restarts after a permanent piggy offer's saved end time has already passed, the offer stays but the piggy bank panel does not show it as running. The panel should show it as an active offer, for example the x5 multiplier, and the saved end should stay as it is.

In PiggyOffersManager, startup checks IsOfferEnded. If it is true, the code calls EndOffer; otherwise, in an else branch, it calls ActivateOfferInPanel. EndOffer deliberately leaves a permanent offer in place, so after a restart past the saved end the offer still exists but never reaches ActivateOfferInPanel. The panel then looks as if no offer is running. Rather than special-casing permanent offers inside the ended branch, I'll replace the else with a separate check on IsOfferActive after EndOffer. A truly ended offer then stays hidden, and a surviving permanent one gets shown. I'll extend the comment to say so. I still need to confirm that EndOffer does not reset CurrentPiggyOfferEnd for a permanent offer, and that IsOfferActive is false for a normal ended offer.

The test extends the existing permanent-offer case in ShopTests. It sets CurrentPiggyOfferEnd to two hours in the past and restarts. Then it opens the piggy bank and asserts that the multiplier label still reads x5 and that the stored end string is unchanged, meaning no new end was written.